Tests in the TELTELIN hardware test fixture sometimes start before CAP's message dispatcher is actually running. Messages published early then sit waiting for a retry, so tests are slow or flaky. The fixture should wait until CAP is fully started before tests begin.

Right now InitializeAsync gets CAP's IBootstrapper and loops every 100 ms until IsStarted is true. The trouble is that CAP flips IsStarted before its dispatcher is running. A message published in that window isn't dispatched right away. It waits for CAP's retry, so the first tests that publish can stall or time out. IsStarted is the wrong signal, and CAP probably exposes nothing better.

CAP writes "### CAP started!" to the log at the point that matters, so I'll wait on that instead. With the fake logger from Microsoft.Extensions.Logging.Testing, I read the collector from Services and poll its snapshot for a record whose Message matches that exact text. Polling every 100 ms stays as it is. The DotNetCore.CAP using is no longer needed.

Some things still need checking. The fake logger must be registered in the host setup so that GetFakeLogCollector resolves. Its level filters must let CAP's information message through, or the loop never ends. The match depends on that message text staying the same.